The settings dialog can throw when it is cleaned up late. Config's finalizer disposes the configuration form on the finalizer thread, and Windows Forms cannot tear the controls down there, so shutdown or garbage collection can fail. Disposal from any thread other than the one that built the form should do nothing. Also, pressing OK should simply accept the dialog, without the separate whole-number prompt that stops it from closing.

Today FormConfig's Dispose(bool) disposes `components` when disposing is true and `components` is not null, and then calls the base. That is correct on the UI thread. But Config's finalizer also calls Dispose, and it runs on the finalizer thread. Windows Forms control teardown is tied to the thread that created the controls, so that call can fail. My fix is to record `System.Threading.Thread.CurrentThread` in the constructor, right after InitializeComponent. Dispose then returns at once when it runs on any other thread. I considered marshalling the call with Invoke, but a finalizer should not block on a UI thread that may already be gone. Suppressing finalization inside Config would mean editing another file, which I want to avoid. The trade-off is that a form disposed only from the finalizer never releases its components, which matters little at that stage. A normal Dispose on the UI thread behaves the same as before.

I am also removing CheckNumbers and its call from menuItemOK_Click, so OK just sets DialogResult to OK. The concern is that Config parses these fields with int.Parse. I still need to check how Config copes with non-numeric text in those boxes before I rely on this.

A test should create the form on one thread and call Dispose on another, then expect no exception and the form still intact. The same-thread call should still dispose. A second test should press OK with arbitrary text in the boxes and check that the result is DialogResult.OK with no message shown.